Tests cannot easily start a match that follows the tutorial, or that involves AI factions. They have to repeat the same long click scripts for starting a match, claiming a spot and clicking through multi-page messages. The wanted outcome is shared test helpers that reach these states in one call. A regression test can then check that a match played after finishing the tutorial still ends in victory.

The test play helper already builds a Free mode lobby and can jump to a stage. Reaching a running match still means setting the AI count, clicking Start, and clicking a spot to claim. Spot1 on Free_map1 may already belong to an AI faction, so a fixed claim is not reliable. In that case I fall back to the first Territory_script with power 0, found through Engine.Objects. The match helper takes an optional lobby so a caller can chain it after the tutorial instead of always starting fresh.

The tutorial helper follows the tutorial as its pages describe: claim tspot1, send troops down with the slider at 3, wait, then do the same from tspot3. The waits sit between the message pages. Message pages are closed by clicking the message window button while In_the_message is true, not by a fixed click count. That way a change in page count doesn't break tests. The tutorial helper returns to the lobby for reuse. A test should pin down that after the tutorial, a match against one AI is not already at Victory_limit. It should also check that taking the AI headquarters brings up the sole-survivor victory message.